During a mission, the character menus and the info log are a thinner copy of the hub's. The mission builds its own selector, overview, loadout and backpack, and it builds the info log bare. Pressing J therefore opens a log that shows nothing about the known faction, and the mission's loadout may not be wired the way the hub's is. The mission should get the same character menus and info log as the hub, so that both behave alike and cannot drift apart again. The info log's close button should also close the mission menu.

Right now the hub's menu builder creates the character menus inline. It makes a CharacterMenus child of the canvas, then a Menu_CharacterSelector and a Menu_CharacterInventory. It links them to each other and to the hub, gives the loadout a backpack that lists the loadout as its listener, fills placeholders (leaving out the selector's overviewPanel), and calls Wiring.Loadout. The mission menus repeat most of this by hand, with small differences. There is no Wiring.Loadout, the placeholder fills leave out "hub", and the overview and info log are built with bare AddComponent calls instead of through HubMenus.Overview and HubMenus.InfoLog. The InfoLog helper is what sets up the faction tab, so the mission log comes up empty.

I'll move the hub's inline block into a public static helper on HubContent. It takes the hub and a parent object and returns the loadout. Callers get the selector through loadout.CharacterSelector and the CharacterMenus object through the loadout's parent. The hub then calls the helper with its canvas, and the mission calls it with a null hub and its menus object. I'll also make HubMenus.Overview and HubMenus.InfoLog public so the mission can use them. Overview goes under the selector's parent, so it sits beside the loadout as it does in the hub. One alternative is to patch the mission copy until it matches. But that keeps two builders that have already drifted apart, so sharing one builder is the better fix.

The null hub needs care. The mission used to exclude "hub" when filling placeholders on the loadout and the overview. Now the loadout is filled with no exclusions after hub is set to null, so I need to check whether Placeholders.Fill treats a null hub as something to fill. Wiring.Loadout, Overview and InfoLog all have to tolerate a null hub too, and that still needs a look. The shared builder no longer fills the selector's overviewPanel. Overview probably assigns it, but I should confirm that, because the mission's character hotkey shows the selector together with the overview. The mission info log also needs its infoLogCloseButton to call the mission's close callback, since the hub's wiring won't do that here.

The mission menu test should pin down the behaviour the mission was missing. After J, the screen should contain "factionName: " followed by HubContent.Faction.Name, and the info log should be shown. The existing checks still need to hold: I shows the loadout with a capacity of 00/40 and no overview, B shows three ability points, and a second J closes the log so that W walks again.